The view methods that switch the mouse cursor to the wait cursor and back are named EggPtr and ResetEggPtr. These names are unclear to anyone reading or calling them. Across the Data Distribution and Application modules, the names should plainly say what the methods do, and the behaviour should stay exactly the same.

In the Data Distribution detail view, EggPtr sets this.Cursor to Cursors.WaitCursor, and ResetEggPtr sets it back to Cursors.Default. The reset is called at the end of UpdateAfterTVSelect. The same pair is declared on the view interfaces IApplicationDetails4PSRs and IApplicationDetails4NoseCurves, and EggPtr alone on IDataDistributionDetail and IApplicationDetails4ISDs. Presenters call View.EggPtr() before SaveChanges. The methods work; the only problem is that nobody can tell their purpose from the name. I am renaming them to SetWaitCursor and ResetWaitCursor so the pair reads symmetrically. I considered adding well-named wrappers and leaving the old methods in place, but that would keep two names for one action on every interface. A straight rename is cleaner.

Because the interfaces change, every implementing view and every call site has to change in the same step, or the build breaks. This includes the presenters that call base.View.EggPtr() and the tree-select handlers that call ResetEggPtr(). IApplicationDetails4ISDs and IDataDistributionDetail declare only EggPtr, so only that member changes on those two. The method bodies stay untouched. A test, if any, only needs to check that SetWaitCursor gives WaitCursor and ResetWaitCursor gives Default.